The hook event accessors for PlayMaker actions such as StringContains wrap every target-method lookup in an explicit cast to System.Reflection.MethodBase. Some classes, including SetMaterialFloat and LoadLevel, also cast the handler to Delegate. These casts add nothing: the lookups already yield method and constructor objects, and the handlers are already delegates. They make long lines harder to read, add noise to every change in these files, and trip redundant-cast analyzers. The casts should go from both the On and IL accessors, with hooking and unhooking working exactly as they do now.

Every event accessor on the On side of StringContains (Reset, OnEnter, OnUpdate, DoStringContains, ctor) resolves its target the same way. It calls typeof(StringContains).GetMethod, or GetConstructor for ctor, with Public, NonPublic and Instance binding flags and an empty Type array, casts the result to System.Reflection.MethodBase, and passes it with the handler to HookEndpointManager.Add or Remove. The IL side does the same for Modify and Unmodify. In classes such as SetMaterialFloat and LoadLevel the handler argument is also cast to Delegate.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler applies the upcast implicitly. The handler is a concrete hook delegate such as hook_Reset, or an ILContext.Manipulator, and it converts to Delegate the same way. The casts only lengthen lines that are already very long. They bury the parts that differ between accessors, which are the method name and the hook type argument, and analyzers flag them as redundant.

I could leave the On/IL split untouched and only shorten the lines with a using alias or a helper, but that adds indirection. What these lines need is fewer tokens, not another layer. So I remove both casts and change nothing else. The generic argument, binding flags, empty Type array, and the split between GetMethod and GetConstructor all stay the same, and so do the existing comments. Those comments cover the empty Type array picking the parameterless overload, NonPublic letting non-public methods resolve, the lookup running again on each add and remove, and removal needing the same delegate instance. All of that still holds.

The first edge case is overload resolution. Removing a cast can change which overload the compiler picks. If HookEndpointManager has an Add, Remove, Modify or Unmodify overload that takes MethodInfo, or a narrower parameter than Delegate, the uncast call would bind to it instead. I still need to check the HookEndpointManager signatures before relying on this. As far as I know they take MethodBase and Delegate, and in that case the IL produced stays the same. The second edge case is a null result. GetMethod returns null when nothing matches, and casting null to MethodBase also gives null. So a missing target is still passed through as null, as the LoadLevel comment describes.

The cleanup has to be applied the same way across every hook class that uses this pattern. That means the On and IL accessors for StringContains, SetMaterialFloat, LoadLevel, and the other action classes that share the same shape. Some of them spell the empty signature as new Type[0] rather than an empty initializer, or order the binding flags differently, and I leave those details alone. If any of these files are regenerated by a tool somewhere in the build, that source probably needs the same change, or the casts will come back. That still needs a look.

Because nothing should change at runtime, the main check is a clean build with no new overload ambiguity and no redundant-cast warnings left in these files. A behavioral test should subscribe an On hook to StringContains.Reset and to ctor, confirm the detour runs, then unsubscribe with the same delegate and confirm it no longer runs. It should also confirm that a lambda with the same body but a different instance does not remove the hook. The same add-then-remove cycle should be run for an IL manipulator.